Two callout bugs in the PCB drawing designer. First, when a callout's anchor is moved by dragging, the wrong anchor sometimes moves. If only some of the anchor points are active, for example just the second one, the first anchor moves instead. Second, a callout whose BOM lookup succeeds but returns no group can fail when it builds its table value. It should fall back to the "not linked to a BOM item" text.

In the anchor-drag loop, I walk the active points and clone `Callout.TargetAnchors` for each one. Then I set the anchor point on `result.GetAnchor(index++)`, where `index` is a local counter that starts at 0. That counter only counts active points as they are applied. It ignores which anchor each point stands for. If anchors 1 and 2 are active but anchor 0 is not, I write to anchors 0 and 1. The point already carries `point.Index`, so I should address the anchor with that and drop the counter. Either the counter or its stale comment could suggest keeping the counter and fixing it up, but that would just recompute what `point.Index` already says. The leader stays measured from anchor 0's middle point, which is a separate concern. A test should mark only a non-zero anchor as active, drag it, and check that this anchor moves and anchor 0 does not.

In the table-value method, `GetBomGroup` can report success and still hand back a null `group`. The code below then dereferences it. I'll add `group == null` to the guard, so that case returns `NotLinkedToABomItemText`, the same as a missing `BillOfMaterialsLogic`. Whether `GetBomGroup` itself should return false for a null group probably deserves a look, but guarding here is local and low-risk. A test should cover a successful lookup that yields a null group.